Tag reading in the media converter, device code and iPod support runs on the in-house Syromex.Multimedia.MetaTags library. We want to switch to TagLib. Every file abstraction and every metadata call site has to target TagLib's types, so the tag code depends on one library, not two.

Right now TempFileStreamProfile wraps an already opened stream, and FileInfoProfile wraps a virtual file system entry. Both implement Syromex.Multimedia.MetaTags.AbstractMetaFile.IFileAbstraction, so they can only be handed to AbstractMetaFile.Create. The rest of the code is moving to TagLib.File.Create, TagLib.File, TagLib.Tag and TagLib.IPicture. Any abstraction left on the old interface would no longer fit the new factory. So both classes here need to implement TagLib.File.IFileAbstraction. Their bodies should probably compile unchanged if the old interface mirrors TagLib's members, namely Name, ReadStream, WriteStream and CloseStream. I still need to check that against TagLib's signatures.

I could add an adapter that bridges the old interface to the new one. That would keep two tag libraries alive, though, and the goal is to drop one. Other implementers have to change too: SYD, CurrentStream and FileAbstractionProvider. So do the static holders and the using directives. Inside these files, the bare name File is worth watching, because an import of TagLib could clash with System.IO.File. That is why the fully qualified TagLib.File reads better. A test should open a tagged file through each abstraction and check that the tags and pictures come back. It should also check that the caller's stream is still open afterwards wherever CloseStream is meant to leave it alone.